When the Lynx CPU meets an opcode it has no instruction for, such as $0B, it does not carry on as real 65C02 hardware does. Games and test code that contain such bytes should run straight past them as harmless no-ops and keep executing normally.

The opcode switch in the CPU step dispatches each documented instruction to its own handler, for example TSB_ZeroPage and TSB_Absolute. Nothing catches the opcodes left over. The comment after the switch says every handler sets cyclesSpent, so an unmatched opcode probably leaves that value stale and the program counter not moved past the byte properly. On the 65C02, most undefined opcodes behave as one-byte NOPs. The simplest fix is a default case that calls the existing NOP1 handler. That is better than adding dozens of explicit cases or throwing, which would stop games that hit such bytes.

One thing still needs a look: whether the undefined opcodes that act as two- or three-byte NOPs have their own cases. A default that consumes only one byte would misdecode them. The test should run SEI, then $0B, then LDA #$42, STA $10 and BRA * at $0200. It should assert that Run succeeds, that $10 holds $42, and that the PC is parked at $0206, which proves $0B consumed exactly one byte.